When an imported order line fails some validations, the error log names the wrong input column. An over-long carriage nominal code or line nominal code gets reported against the account reference column. A project that does not allow postings gets reported against the line project column, even though the check is on the header project. Anyone fixing a rejected import file is sent to the wrong field. Each of these errors should name the column the failing value actually came from, so that users can find and correct the bad data quickly.

Today the carriage nominal length check reads from the column given by frm2.TxtIFCarriageNominalCode. The line nominal length check reads from frm2.TxtIFLineNominalCode. When either value is longer than 8 characters, though, both SubWriteImportError and SubWriteError are handed frm2.TxtIFAccountReference.Text as the column reference. The postings check inside the project lookup that sets blnProjFound passes frm2.TxtIFLineProject.Text. But the surrounding comment says lines take this project as Project_ID unless the line project column supplies another one, so this is the header project, and its column is TxtIFProject. These look like copy-paste slips from neighbouring blocks. The message text itself is fine. Only the third argument is wrong.

The fix is to pass the column field that the tested value was read from, in both the import-error and general-error calls at each site. I am keeping the message wording as it is. Anything that reads or groups these logs probably keys on that text, and the wording is not what is wrong here. I am also not restructuring the checks. The length comparisons with > 8, the Trim on the carriage value and the lookups all stay unchanged.

The same mistakes appear in the other importers that share this logic. The purchase order and match-PO importers have the same nominal and project mix-ups, plus a line due date error that names the header due date column. Another importer passes the textbox objects rather than their .Text for the supplier account, order date and PO number mismatch errors. I am correcting those alongside this so that all importers report consistently. A test should feed a line with a 9-character carriage nominal code, one with a 9-character line nominal code, and a header project without postings. It should assert that each logged error carries the matching column reference.